In the file explorer, the list of books and the book-info view no longer stay in step. Once the list is bound to the document's binding source, choosing a row leaves the BookInfo view showing stale data, and reading the selected books gives no rows. Selection and details must follow the list again, at least under Mono.

The books list is being rebound to the document's BindingSource, so its selected objects become DataRowView items instead of Library.BooksRow. The current accessors cast each selected object straight to BooksRow with "as", which now silently yields null. The single-selection accessor then reads row.Filename on that null, and the multi-selection one returns a list full of nulls. Both need to unwrap DataRowView.Row before casting to BooksRow. The explorer's SelectionChanged handler likewise moves to DataRowView and uses the binding source's IndexOf.

The second problem is the child binding. bookInfoBindingSource is bound to booksBindingSource through the "Books_BookInfo" relation. Under Mono, the related list seems to be read only when the BindingSource is initialised, so moving the current row leaves BookInfo on the first parent. Rather than rebuild the child source on every move, I plan to run BeginInit/EndInit through ISupportInitialize on each CurrentChanged of booksBindingSource, which re-reads the relation for the new current row. A test should select different books and check that the BookInfo view follows, and that the selected-row accessors return real BooksRow objects.